The PTSA parameter block on the SP700 register layout is read and written only up to the s365dOff float. The device has two more reserved registers right after it, and the client never carries them. Reads leave the record's reserved field unset. Writes never send those registers, so any values the device or other tools keep there are not round-tripped. The read/write pair should cover the full block, including the two reserved words after s365dOff, so that a read-modify-write keeps them intact.

The PTSA block starts at PtsaStart (0x0600) and is PtsaLength registers long, which is 41 today. The read path maps registers 0 through 40 into the record, ending with s365dOff as a float at offsets 39 and 40. The write path builds an array over the same span and sends it with WriteMultipleRegistersAsync at PtsaStart. The two registers after that are reserved words at offsets 41 and 42. Nothing covers them, so the record's Rsv field probably keeps whatever default it has and never reflects the device.

The fix is to raise PtsaLength to 43 and map offsets 41 and 42 in both directions. On read, Rsv becomes a new two-element array of r[41] and r[42]. On write, those two entries are copied back from p.Rsv. I keep them as opaque ushorts rather than giving them meaning, because they are reserved. Passing them through unchanged is the point. The write array is presumably sized from PtsaLength, which needs a check, so after the change it spans 43 registers. I also need to check that Sp380PtsaStart/Sp380PtsaLength and the SP380 mapping are separate and unaffected. The constants suggest they are, but that still needs a look. One edge case is a record built in code with Rsv null or shorter than two elements. The write would then throw, so I should confirm how Rsv is initialised in the record type.

A test should read a 43-register block and check that Rsv holds the values at offsets 41 and 42. It should also write a record and assert that the outgoing array has length 43 with Rsv in those slots. Finally, a read-then-write round trip should return the reserved words unchanged.